The login callbacks for Facebook, VK and Ucube, and the account-binding lookup, still compare the server's reply status against bare strings such as "0", "7" or "10". They also open and close the loading screen with a bare 1. Other login paths in AccountControl already use the named status codes and LOADING_STEP.LOGINING. These callbacks should follow the same convention, with no change in behaviour: same tips, same analytics points, same loading-screen handling. The reason is that someone reading or changing them should not have to know which number means "server under maintenance" or which loading step is meant.

Each of LoginFaceBook, LoginVK and LoginUcube opens the loading screen with StartLoading(1, false) and posts a login form. It then splits the reply text and switches on the first field. The cases are written as string literals: "0" and "1" are the two success paths that parse the udid, and "2", "3", "4", "6", "7", "9" and "10" are failures. Each failure shows a tip and calls EndLoading(1). LoginUcube also sends a system point, and on "9" it logs the player out of Ucube. Every method finishes with an unconditional EndLoading(1), and getBdinginfo opens and closes the same step. The code works, but nothing tells the reader that "7" is the version-mismatch branch or that "10" means maintenance. The only way to find out is to match the tip ids.

AccountControl already names these codes. Account_Not_Exist, Account_Locked and Password_Not_Correct appear as case labels in its own login switch. Calls elsewhere already pass LOADING_STEP.LOGINING to EndLoading. So I want to reuse what exists and not introduce anything local. I could define private constants in this class, but that would create a second source of truth for the server protocol. Keeping the literals with comments would leave this class as the odd one out.

The mapping I intend is: "0" to Regist_Succeed_New_User, "1" to Login_Succeed_Exist_Actor, "2" to Account_Not_Exist, "3" to Account_Locked, "4" to Password_Not_Correct, "6" to Data_Ex, "7" to Ser_Ex, "9" to Account_Check_Error and "10" to Server_WeiHu. The log messages inside the 2/3/4 branches already say those names, which supports the first few. For the rest, I still need to open the AccountControl declarations and confirm that each one holds exactly the string it replaces. One mismatched value would silently send a reply down the wrong branch or none. They must also be const string, not static readonly, or the switch will not compile. I also need to check that StartLoading accepts LOADING_STEP.LOGINING and not only an int, and that LOGINING corresponds to the step that 1 meant. Otherwise StartLoading and EndLoading would stop pairing up.

The branches stay exactly as they are. The same tip ids and the same ApplySendSystemPoint numbers remain. The Ucube logout stays only on the account-check-error branch. The trailing EndLoading after the switch still runs on every outcome, so the success paths, which do not close the loading screen themselves, still clear it. Codes 5 and 8 are not handled in these callbacks today, and I am not adding them. Statuses outside the listed cases still fall through to that final call only.

The same literal-to-name cleanup has to happen in the AccountControl partials as well: the registration reply switch, the SSO login, and the other login coroutines. The loading step is also passed as 1 in the examine-sign failure path there. Doing it all at once avoids a half-converted state where some switches use names and others use numbers. One AccountControl comment still describes the loading screen as closed by "EndLoading(1)". It is harmless, but worth rewording while I am there.

A test should feed each of these methods a canned reply for every handled status and assert the visible result for each. That means the tip id shown, the system point sent for Ucube, and the Ucube logout only on the check-error reply. It should also confirm that the loading step closed is the same one that was opened. A reply with an unlisted status and a transport error should both still end the loading screen.